The test classes' summary comments open with "Job N:" or "Jobs N to M:" labels. The labels point at a numbering that a reader of the tests cannot look up, and they mean nothing to a maintainer. Each summary should describe only what its class tests.

Each test class in this file has a summary that starts with a job number: "Job 2" on LinkTests, "Job 3" on StreamOneTests, "Job 11" on EquipmentStartsTests and "Job 13" on LogTests. The same pattern runs through the other test files: ModelTests carries "Job 1", HostRequestTests "Jobs 4 to 10", ErrorTests "Job 12" and EditorTests "Jobs 14 to 20". Nothing in the test code uses these numbers. To a reader they only suggest an outside list that has to be found. The text after the colon already says what each class covers, so the plan is to drop the prefix and capitalise the first word of what remains.

I could have replaced the numbers with a cross-reference or a table of contents, but that would only point at the same unknown list in a new way. Deleting the prefix is the honest fix. It is a comment-only edit, so no behaviour changes and no new test is needed. I will clear every test file together so no "Job" label is left behind, and where a summary wraps onto a second line, as in EditorTests, that second line stays as it is.